Redeeming a promocode does not change the player's balances: the coins and jump tokens it grants are never added to the wallet. Applying a valid code should credit exactly the granted coins and jump tokens once. A rejected code, or no reachable server, should credit nothing.

When a code succeeds, PromocodeWindow, for each granted entry, sends MessagesEvents.SendMoneyGiven or SendJumpTokenGiven and then calls _truckerStats.AddMoney or AddJumpToken. I take those two calls to be statistics only, so nothing moves the amounts into the world model's Coins and JumpTokens. The events already carry the amounts. So the simplest place to credit the balances is a subscriber: TruckerStats can listen in OnEnable, unsubscribe in OnDisable, and call _worldModel.AddCoins and AddJumpTokens. That keeps AddMoney and AddJumpToken as pure bookkeeping. I still need to check that no other listener also credits these events, or the amounts would be paid twice. MessagesEvents.Instance must also exist by the time OnEnable runs.

Separately, the reward window reads its counts by position, taking tokens[0] as coins and tokens[2] as jump tokens. That breaks when the server lists jump tokens first, as in "5;jump_tokens;100;money". I'll total the counts by kind inside the loop instead. A test should apply such a code and check that Coins and JumpTokens become 100 and 5, and that the window shows them. Applying the same code again should leave both balances unchanged. An unknown code or an unreachable server should leave both at zero.